The GM debug tools need a combat window. Testers want buttons that make the player invincible and force the current fight to end in a win, without editing server data by hand. The existing debug-window test covers only the server-time and log windows, so the combat controls need to be exercised alongside them.

Today the debug-window test creates a GDSetTime window, resets the server time and checks that it closes. It then opens the log window, confirms that a logged line appears in debugLogList, and presses 关闭. The new GDCombat window gives two actions. 设置无敌 asks the server to run a script that applies status 72 to the player. 战斗胜利 sends CMD_DEBUG_SET_COMBAT_RESULT. I add a generic DebugExecuteScript operation that wraps the script in CMD_DEBUG_EXECUTE_SCRIPT. That way the client doesn't need a dedicated invincibility message. I also add a CheckStatus(int id) overload that looks up the status alias in GameConfig_status. The window can then probably show whether invincibility is active, and it returns false if the table isn't loaded.

Because the test's name now covers more than the time window, I rename it. I extend the same test on the same debug object and don't write a separate one. The test should pin down the exact script text, which is RID("<rid>")->apply_status(72) using ME.GetRid(). It should also pin down that the win sends result 28. It waits up to 100 via Program.RunUntil for each server message before checking it.